The cart line mapper is hard to read. It casts cartId to string even though it is already a string. It calls the LINQ Any with explicit generic arguments and wraps its lambdas in Func casts. This noise hides the actual rules for the link's cart id and for CantBuy. The code should read plainly, and what it produces must stay exactly the same.

In the cart line mapper, `cartId` comes from `GetRouteValue` and is assigned to a string variable, so `((string)cartId).IsBlank()` casts a string to string. The `CantBuy` block has the same kind of clutter. It spells out `Any<SectionOptionDto>` and wraps `x => x.CantBuy` in `(Func<SectionOptionDto, bool>)`, which makes a rule that is already tricky harder to follow. If there are no section options, `CantBuy` keeps its mapped value. For a fixed configuration, the result is the mapped value OR-ed with any option's `CantBuy`. Otherwise it depends on the options alone. I am dropping the cast and the explicit type arguments and using plain `Any()` and `Any(x => x.CantBuy)`. The compiler infers the same overloads. `SectionOptions` presumably stays an enumerable of `SectionOptionDto`, so the result should be the same; I should still confirm it resolves to LINQ's `Any`.

The collection parameter mapper has similar clutter: a cast to `IEnumerable<string>`, an explicit `Contains<string>`, and a vague `strArray` name. I am tidying it the same way. Tests should pin down the current behaviour. A blank route cart id should fall back to the order id. The `CantBuy` truth table should be covered for empty options, fixed configurations and non-fixed configurations.